After a successful save-and-close on a detail page, the "please wait" popup never goes away. Nested waits now stay visible until the outer one is hidden. Separately, edits made before opening the side menu are not applied or treated as saved.

In SaveAndClose, `HidePleaseWait` is called only when `SaveData` returns something other than `AppConstants.OK`. On success, `_dataWasSaved` is set before `CloseMe`, and the existing comment says `CloseMe` skips its own hide in that case. So nothing ever hides the popup. Since waits nest and the popup stays until the outer caller hides it, that missing hide leaves it on screen. I considered letting `CloseMe` always hide, but that would break its skip logic and the EditItem/SavedItem split. So I hide explicitly on the success path, keeping exactly one hide per show.

In the branch that calls `OpenSideMenu`, the view model's edits are never applied and `_dataWasSaved` stays false. A later close would then probably send an empty notification instead of EditItem. I'll call `ApplyDataChanges` and set the flag first. A test should check that no PleaseWaitPopup remains after a successful save-and-close, and that the popup still hides on failure.